The FormPRT table in the typed dataset has two of its column types swapped. GROUPCODE is typed as string and PARTNAME as int. The data is the other way round: the group code is a number and the part name is text. Filling the table or reading those properties therefore fails with cast errors, or makes callers do awkward conversions. The typed row accessors and the row-adding method should take and return the real types, so that form part data loads and reads cleanly. Several other typed tables in the project need the same kind of type alignment.

Right now FormPRTDataTable.InitClass builds GROUPCODE with typeof(string) and PARTNAME with typeof(int). GROUPNAME is a string and PARTCODE is an int. The pattern of code/name pairs makes the mismatch obvious: GROUPCODE should be numeric like PARTCODE, and PARTNAME should be text like GROUPNAME.

AddFormPRTRow mirrors the wrong types (string GROUPCODE, int PARTNAME). So do the row properties, which cast this[...] to string and int. Any real part name stored in PARTNAME, or a numeric group code read through the string getter, leads to a conversion failure or an InvalidCastException. The getter wraps that exception in a StrongTypingException whose message says the value is DBNull, which is misleading here.

Correcting the column types, the Add method parameters and the property getters and setters so that GROUPCODE is int and PARTNAME is string fixes it where the schema is defined. I could instead convert values at each call site, but the typed dataset exists to carry the right types. Patching around it would leave the misleading exceptions in place. The same misalignment exists in other datasets:
- RDTEMPLATERST: GB_ACCESS and SDOCTYPE become short, PUBLISHED and TMPLCODE become int.
- CARDSIGNIMG: IMG becomes int.
- FJ1201501_MAIN: CARDCODE becomes long.
- rel_user_role_org: idrole becomes int.

I am handling those together so the typed layer matches the database consistently.

The setters need the same change as the getters, and the column definitions and accessors have to agree, or the dataset will not compile or will throw at runtime. The DBNull handling stays as it is. Any caller that passes a string GROUPCODE to AddFormPRTRow, or treats PARTNAME as an int, will now fail to compile. I still need to check the usages and update them. The .xsd schema behind this generated class probably needs the matching type change too, or the designer will regenerate the old types.

A test should fill FormPRT from representative data and confirm that GROUPCODE comes back as an int and PARTNAME as a string without exceptions. It should also confirm that AddFormPRTRow accepts (int, string, int, string) and stores the values with the expected column DataType. Similar checks on the other adjusted tables would guard against the types drifting back.